When a placeholder sits directly against a following word, as in "[@ID]AND", the rendered SQL fuses the parameter name or literal with that word. The result, something like "@IDAND" or "5AND", breaks the query. Normal values need to stay separate from a word that follows them. Prepared (raw) text should still be inserted exactly as written.

Today Render runs Placeholder.Replace over the builder text. For each match it looks up the DBParam. A raw value, or any value when literals is set, is replaced by p.Literal(). Otherwise the parameter is added once and replaced by p.Name. Nothing looks at the character right after the match. So "[@ID]AND" becomes "@IDAND", which the database reads as a different parameter name, or "5AND" when literals are used.

My fix keeps the text in a local so the lambda can read the character at m.Index + m.Length. If that character is a letter, digit or underscore, I append a single space. I check the bounds first, so a placeholder at the very end gets nothing. Raw values are not touched, because prepared text may be meant to join on to what follows. A test should cover four cases: a trailing word with and without literals, a placeholder at the end, a following punctuation character that gets no space, and a raw value left unchanged.